When a configuration-parameter (GETCNFPAR) answer from the IO-Link master arrives outside a Connect or GetCnfPar call's own wait, for example late or during operation, the port's settings are never taken over. Every such answer should update the port settings. Stopping should also not clear the port count while sending is still running.

Right now the GETCNFPAR parsing sits inline at the end of the waiting method used by Connect and GetCnfPar. After the 50 ms sleep loop it checks isAnswerReceived, that answerBuffer has more than 38 bytes, and that byte 0 is E_FNCID_GETCNFPAR, then reads the port number from byte 2 and fills in the settings. If the answer arrives after that method returns, nothing reads it, so the stored port configuration stays stale. I'll move the check and parse into a private readPortStatus that returns the same bool. The waiting method returns its result, and completeTelegramReceived calls it right after _telegramReceivedCallback. Its own guards make it a no-op for other function IDs and short buffers. Whether isAnswerReceived is already set when completeTelegramReceived runs still needs a look. If it isn't, the call from there never applies anything.

In the stop path, _masterInfo.numOfPorts is zeroed before _backgroundWorkerTelegramSending.Join(2000). The sending thread may still be working with the port count. I'll zero it only after the join. Tests should check that Connect fills MasterInfo and the port count, and that a port's settings match what SetCnfPar sent after the master answers.